In the questionnaires tab of the cloud window, selecting a questionnaire should also list the participants registered to it. Today there is no way to fetch that list from the server, so that panel has nothing to show. The server answers with the usual participant columns. When it has them, it also sends the participant's group names and reset count. We want these read into the same participant records used elsewhere, so the questionnaire view shows the same details the groups view shows.

The data layer already reads lists the same way in several places. It calls LIRE_LISTE with a numeric code, a URL built with FCT_URL, and what is probably a minimum column count. A lambda then maps each row's fields onto a record. For participants, the record is CL_CLOUD.TABLE_PARTICIPANTS: identity, account id, security fields, dates, active flag and comment across thirteen columns. What is missing is a reader keyed by questionnaire id. The new tab code, with its Obj_Questionnaires_Liste_Inscrits list and stats button, needs one to fill that list.

I follow the existing pattern instead of adding a separate parser. I query Url_Show_Participants_Du_Questionnaire with "q=" and the id. I map the thirteen columns in the same order and with the same conversions: Id_Compte is trimmed and upper-cased, Niveau_Acess goes through CInt, and Actif is true when the value is 1. This keeps these records identical to those from the other participant readers, so code that compares a password hash or colours rows keeps working.

The tricky part is the two optional trailing columns. I fill Liste_Groupes_Nom and Nombre_Reset only when array_champ.Count > 14, which means both indices 13 and 14 exist. Otherwise they keep their defaults, and a thirteen-column reply stays valid. I still need to check what the numeric codes mean to LIRE_LISTE and what it does with short or empty replies. A test should pin down three cases. A thirteen-column row gives a record with the optional fields untouched. A fifteen-column row fills the group names and reset count. An empty reply gives an empty list.